After a port device is saved on the port definition screen, the list reload jumps the grid back to its first row. The editors then show that row's port, not the one just saved. The saved port should stay selected and shown after a save.

On a successful save, the handler shows "Port Cihaz Tanımlandı.", then calls ListeYenile and SahipListesiYenile. The reload rebinds gridView1. The focused row goes back to the first row, and the focus handler fills the text boxes from it. So unless the new port happens to sort first, the editors show some other port. Anything that reads the text boxes after the reload gets the wrong values. That includes the pump and tank combo entries, which I also switch to build from Port.PortAdi and Port.TcpPort.

I add a small helper that loops over gridView1.RowCount and compares each row's "PortAdi" cell value with the saved name. It sets FocusedRowHandle on the first match, which lets the existing focus handling refill the editors. I call it right after ListeYenile, with Port.PortAdi. I match on the name because that is what the save just used. If the name is missing, focus is left alone. A null cell is skipped. Duplicate names go to the first match. I still need to check that the grid's data source exposes a field named PortAdi. A test should save two ports in a row and check that the second combo entry and the editors reflect the port just saved.